The business rules still refer to the old enum names, such as ConsentTypes.Contact, that the consolidated HIFIS.ENUMS.CommonClasses enums no longer provide. The domain project must build against the consolidated enums. The waiting-list consent filter must keep its intended meaning: hide clients whose consent only shares them with other organizations.

The waiting-list query keeps a client when they have no consent records at all. It also keeps them when not every consent record both has ConsentTypeID equal to ConsentTypes.Contact and has a service provider whose OrgID differs from the current org. The unqualified ConsentTypes.Contact is probably no longer the right member under the consolidated enums. The equivalent meaning, consent that shares the client with another organization, is now ConsentTypes.SharedWithOrg in HIFIS.ENUMS.CommonClasses. Elsewhere in the project, consent-sharing code is moving to the same member, for example the family-head lookup.

I fully qualify the name inline rather than adding a using directive. I'm not sure what other ConsentTypes symbols this file's usings bring in, and qualifying it avoids ambiguity. The rest of the predicate stays as it is. The Count() == 0 branch and the ShowActive date filter are untouched. A test should check that a client whose only consents are SharedWithOrg with a different org is excluded. It should also check that clients with no consent, or with consent tied to the current org, still appear.